The login-and-load commands in this add-in use local names that say nothing about what they hold. The DataSet from the BIM_LOGIN query is called dsrxx, and the checkandlogin instance that opens the library browser and returns the chosen path, the form and the content id is called loglx. The same pattern is copied across several commands in several files, so anyone reading or changing one has to work out what these names mean each time. Clear, descriptive names are wanted, used the same way in every command, with no change to what any command does.

Each command in this file follows the same flow. It queries BIM_LOGIN for rows where LOGIN_FLAG='1'. If the count is zero or less, it opens a Login dialog with a fixed pair of numbers. If there is a row, it reads BIM_USER_NAME and BIM_USER_LEVER from a second query. It then creates an IxlaDex.Util.checkandlogin, calls check with the same pair, and reads getpath and getform from it. When the form's DialogResult is OK, it loads the family and updates the database row using getcontentgotorevit as the @contentId parameter. The three commands here use the pairs (46, 254), (13, 345) and (10, 707).

The problem is only readability. The result of the login query is called dsrxx, and the checkandlogin object is called loglx. Neither name tells the reader that one holds the login query's DataSet and the other drives the check-and-browse step. Because the pattern is repeated in every command, the same unclear names are repeated too. I will rename dsrxx to loginSet and loglx to checkLogin. I will use the same names in the sibling command files so that one command reads the same as the next. The helper that uses my2 and text/text2 will get checkLogin, userName and userLevel, so it matches as well.

The repetition suggests pulling the login check and the check/load/update sequence into a shared helper. I am not doing that here. A helper would change control flow, error handling and where each command's number pair is supplied. That is a structural change that needs its own review. A pure rename changes no behaviour, and it makes that later extraction easier to read. I will keep var for the query result and keep the explicit IxlaDex.Util.checkandlogin type on the declaration, as the code has now.

The main risk with a rename is missing a use. In each command, loglx is used again deep inside the nested using blocks, where the update command's @contentId parameter reads getcontentgotorevit. That reference has to change along with the four lines near the declaration, or the build breaks. I also need to check that no method already declares a local or field named loginSet or checkLogin, because a clash would either fail to compile or shadow something by accident. The number pairs passed to Login and to check must stay exactly as they are, so that each pair still matches within its command. Comments that name the old variables also need updating, such as the one in the helper that mentions reading values back from my2.

Nothing else in the logic should move. The zero-or-less count test, the Rows[0] reads, the DialogResult.OK gate and the parameterised update all stay identical. Any existing weakness in that flow stays exactly as it is and belongs to separate work. This change neither fixes it nor makes it worse.

For verification, the main check is that the project builds cleanly. After that, behaviour should be the same as before. A test or manual check should confirm three things for each command. First, with no flagged login row, only the Login dialog opens, with that command's pair. Second, with a flagged row, the browser opens through check with the same pair. Third, cancelling leaves both the model and the database untouched, and choosing OK loads the family and marks the row for the returned content id.